In the connected list view, clicking or double-clicking so that nothing ends up selected throws an exception. Also, each time the ListViewConnector property is set, ListChanged gets subscribed again, so handlers pile up. Both are wanted fixed: empty clicks should do nothing, and one connector should mean one handler.

Right now the ListViewConnector setter stores the new value and calls Init(). The comment there says that each assignment subscribes ListChanged again. Nothing removes the old subscription, so setting the same connector twice makes ListChanged fire twice per change. Swapping connectors also leaves the old one still driving this view. I'll detach ListChanged from the current _ListViewConnector's onListChanged before replacing it, guarding against null for the first assignment. Init stays as it is and keeps doing the subscribing. That needs a look to confirm Init really is where the subscription happens and that it doesn't also unsubscribe somewhere.

The Click handler indexes SelectedIndices[0] unconditionally. A click on empty space, or one that deselects everything, has no element 0 and throws. DoubleClick has the same pattern. Both handlers should return early when SelectedIndices.Count is 0.

Tests should check three things: assigning the same connector twice yields one ListChanged call per list change; a replaced connector no longer drives the view; clicks with no selection raise nothing and don't throw.